The golf-ball impact handling for peds and vehicles spells out literal vectors inline. It writes a fresh all-zero vector each time it checks whether the ball is moving, and builds an "up" vector from components before working out the knockback direction. This is noisy and easy to mistype, and it hides what the checks mean. Please tidy these spots so they use the vector library's named values for the zero vector and world up. The intent should read at a glance, and the behaviour should stay exactly the same: same impact conditions, same knockback directions.

Right now the ped branch and the vehicle branch of the ball-impact logic each have two literal vectors. The gating condition compares GolfBall.Velocity against a freshly constructed Vector3 of (0, 0, 0), so an impact only fires while the ball is moving. Later, each branch builds worldUp as a GTA.Math.Vector3 of (0, 0, 1) to derive a horizontal forward from ped.ForwardVector or v.ForwardVector. Nothing is broken. The problem is readability and repetition: four hand-written vectors whose meaning the reader has to infer from the components.

GTA.Math.Vector3 already exposes Vector3.Zero and Vector3.WorldUp. I'll swap them in at exactly those four places and nothing more. The ped branch and the vehicle branch are near copies of each other, and I could fold the shared impact code into a helper, but that is a larger refactor with its own risk, so it stays out of scope. I'm also leaving the padding vectors alone, both the ±0.25 box around the ped and the 0.5 MeleeRadius. They are tuning values, not named constants.

On equivalence: Zero is (0, 0, 0). I expect WorldUp to be (0, 0, 1) in this library's Z-up convention, but it's worth confirming before relying on it, because if it differed the knockback direction would silently change. The velocity check stays an exact component-wise inequality, so a ball with any tiny residual velocity still counts as moving, just as before. No other code needs to change, since both names are static members of the type already in use.

A test should pin down three things. The impact fires only when the ball is moving and skips when the velocity is exactly zero. It still excludes the player ped. The computed worldUp and the derived horizontal forward match the old (0, 0, 1) results for a handful of forward vectors.